The spawner code uses names that say nothing about what they hold. One example is the jumper clone that EnemyGenerator instantiates alongside each enemy, which is called "jumper2" even though no first one exists. Give it a name that reads clearly, keeping behaviour exactly the same.

In EnemyGenerator, when the player is within range and the spawner isn't waiting, I instantiate the enemy into newEnemy. Then I instantiate a jumper and store it in a local called jumper2. I read its FollowEnemy component and set aSuivre to the new enemy. The "2" suggests there is a first jumper, but there isn't one. It's just the freshly spawned jumper. Renaming it to newJumper pairs it with newEnemy and makes the intent obvious.

This is a pure rename of a local variable, so nothing outside this method depends on it. I only need to update the GetComponent<FollowEnemy>() call that uses it. The same cleanup is happening elsewhere in the project, for example renaming vv to vitesse and replacing a local named gameObject in RabbitGenerator. That keeps naming consistent. No behaviour changes, so existing spawn behaviour should be unaffected. A quick check that the jumper still follows its enemy is enough.